Converting a subtitle file to LRC lyrics with the Lyric tool carries the subtitles' styling markup into the lyrics. Tags such as italics, bold and font tags end up in the output. LRC lyrics should be plain text, so the output should contain only the spoken words and their timings.

The Lyric tool's Process method passes the source path to RunFFmpeg as input and names a ".lrc" output, with nothing in between. That means ffmpeg picks its default subtitle encoder for the output. Judging by the problem, that default keeps the SRT markup verbatim. The fix is to request the text subtitle encoder with "-c:s text", which drops styling and leaves only the text. I would do this through builder.SetArg before Output. Scrubbing tags from the written file afterwards would mean reimplementing markup parsing that ffmpeg already does. I'll also update the header comment to say the output is plain text.

The existing test writes a plain two-cue SRT, so markup handling isn't exercised. I'll change the cue text to include an italic tag, and a font tag with an attribute wrapping a bold tag. Nested tags and attributes are the realistic edge cases. The test should then show the LRC holds "Hello world" and "Second line" with no tags left. Any later assertions in that test probably need checking to make sure they match this new cue text.